The routine that turns accommodation blocks into availability entries sits as a private member of an unrelated controller that handles tourist-tax declarations, so the reservation list controller, which assembles availability data, cannot use it. Block handling should live alongside the reservation list logic, with the same behaviour, so availability can include blocked periods without depending on the tax controller.

Today AddBlokkeringen is Private Shared inside the tourist-tax controller. It queries unitOfWork.AccommodatieBlokkering for every block whose Accommodatie is in the given list, with no date filter. It appends a BeschikbaarheidReservering for each one to the caller's list in place. A block with MetTijd keeps Vanaf and TotEnMet exactly. A block without a time treats TotEnMet as inclusive, so departure becomes TotEnMet.AddDays(1). Because the member is private, no other class can reach it, and it has nothing to do with tax declarations. I move it into ReserveringLijstController without changing its logic instead of making it public where it is, so it sits next to the availability queries that need it.

The body moves as is. This file probably has no import for the data interfaces namespace, so I qualify the parameter as Data.Interfaces.IUnitOfWork. I still need to check that nothing in the tax controller called the method, and to wire the call into this controller's availability fetch. A test should check three things: a timed block keeps exact bounds, an untimed block from 1 to 3 May yields departure 4 May, and only blocks for the listed accommodations appear, whatever their dates.